The list that `GetInternDrives` builds is named `list`, so a reader cannot tell what it holds. The drives that Total Erase may wipe should be collected under a name that says so. Behaviour must stay exactly the same. The goal is only that this branch of the wipe logic is easier to read and review.

`GetInternDrives` walks the candidate objects and skips files. It also skips a directory when the list already holds an uneraseable file entry with the same `ObjectPath`. A few more checks follow, then it adds the object and returns the list. The local is called `list`, which says nothing about its contents, and it appears in the `FindAll` lookup, the `Add` and the `return`. I am renaming it to `drives` in all three places and leaving the logic alone. The `FindAll(...).Count > 0` check could become `Any`, but that is outside the scope and could shift things for reviewers, so I leave it.

This is part of a small readability pass over the same controls code. Elsewhere, the `task` parameter of `Message` becomes `message`, and a single-use `useCurrent` boolean is inlined into its `if`. None of these should change behaviour. Existing tests of the drive selection, if there are any, should still pass unchanged. It is worth confirming that uneraseable-file paths still exclude their matching directories.